Test soldiers are built with an empty weapon container and only get their weapons when the controller fills it at runtime from the class's weapon list. Soldiers should carry their weapons as container children from the start, so the controller needs only one path for readying weapons.

Right now the soldier builder leaves WeaponContainer empty. `ReadyWeapons` in the controller has two branches: if the container has no children, it instantiates the class's `weapons` list into it; otherwise it readies the existing children. The old summary on `Soldier` describes a component order that relied on this: BasicDeath collects the body's rigidbodies before the controller puts the weapons, which have rigidbodies, into the container. I want the controller to simply ready whatever children the prefab gives it, with child 0 selected, so I am removing the empty-container branch. That makes the builder responsible for the weapons.

In `Soldier`, right after adding `BasicWeaponContainer`, I instantiate each weapon under the container and reset its name to the source prefab's name. Without the reset, Unity's "(Clone)" suffix would make the children differ from the weapon prefabs by name. The comment about component order no longer holds, so I will shorten it. Since the weapon rigidbodies now exist before BasicDeath starts, I still need to check whether it picks them up with the body's.

Tests should pin down two things. A spawned soldier should have a non-null `basicShoot`, from its first child, that can fire; `Fire` in the match tests depends on `basicShoot.firespot`. Each soldier should also hold exactly its class's weapons.